Which ECM cookie the code picks, the plain "ecm" cookie or the "ecmSecure" one, depends on whether the current request is over https and on the session's "ecmComplianceRequired" flag. Today those two facts are kept in process-wide state, so one request's values can carry over into another user's request. The parameterless cookie lookup can then read the wrong cookie, especially under concurrent traffic or when it is called before the login/session routine has run. Each request should decide from its own scheme and session alone, and nothing should be shared between requests.

Right now the session-loading routine reads the request scheme and the "ecmComplianceRequired" session value and writes them into the static fields `_usingSSL` and `_complianceRequired`. Those fields then drive two branches later in that routine, both combined with `_complianceMode`. They also feed the public static `GetEcmCookie()`, which passes `_complianceMode && (_complianceRequired || _usingSSL)` to `GetEcmCookie(bool)` to choose between `CookieName` and `SecureCookieName`.

The cause is plain. Static fields live for the whole app domain, and every request writes to them. Two requests running at once, one on http and one on https, or one with compliance required and one without, overwrite each other. Even in a single thread, a `GetEcmCookie()` call that comes before the routine runs in a request sees whatever the previous request left behind. So the cookie choice can be wrong for reasons unrelated to the request being served.

My fix has two parts. Inside the routine I turn both values into locals that start as false, and I make the two later checks use them. Because `GetEcmCookie()` is static and called from elsewhere, it cannot see those locals, so I give it a small private helper that works the same values out from `HttpContext.Current` on every call. I thought about `[ThreadStatic]`, but ASP.NET can move a request between threads, so that only swaps one kind of leak for another. Caching in `HttpContext.Items` would also work, but reading the scheme and one session entry is cheap, and recomputing keeps the logic easy to follow. `_complianceMode` stays static. It looks like configuration rather than per-request state, though I still want to check where it gets set.

Edge cases. With no `HttpContext.Current`, say on a background thread, the helper returns false and the plain cookie is used. That matches what a fresh process would have done before. A null Request or Session, or a missing session key, also leaves the matching value false. I still need to confirm whether touching `Request` in contexts such as application start can throw instead of returning null. The routine and the helper now repeat the same reading logic. I could have the routine call the helper, but the routine sets its locals inside its own context checks, so I will leave it separate for now and note it. The compiler will flag any remaining uses of the old fields in this file.

A test should pin down the following. Two requests with different schemes, or different compliance session values, run back to back or in parallel, each get the right cookie from `GetEcmCookie()`. A call made before the routine runs in a request depends only on that request. With no HttpContext the result is the plain "ecm" cookie.